In the percent calculation under CyriLio.Managers, the task record looked up for the current criterion sits in a variable named `@event`. The name is misleading and forces the verbatim escape. The value should have a descriptive name so the code reads clearly, and behavior must stay exactly the same.

When `currentCriteria?.Task > 0`, the code fetches the `SessionBundleLoadItems_TaskModel` for the session whose Id equals the criterion's Task. It keeps that model in `@event`. If the model is non-null, it picks the first selected trial whose KeyCount equals the model's Percent, and it uses that trial's Value as the percent. Nothing about an event is involved. The `@` prefix only exists to dodge the keyword, and it makes the code look as if it touches events. I'm renaming the variable to `currentTask`, which pairs with `currentCriteria` and says what it holds. The neighbouring manager code is getting the same kind of pass, replacing names like m, o, t and taskVm2 with descriptive ones.

This is a pure rename. The null check, the KeyCount-to-Percent match, and the fallback to 0 when nothing matches all stay as they are. The only thing to confirm is that every reference to `@event` in this block gets renamed and that `currentTask` doesn't shadow anything in scope. No new test is needed. Existing coverage of the task-based percent branch should pass unchanged, including the cases where no task is found and where no trial matches.